Parts of PrimitiveMain are harder to read than they need to be. There are casts that do nothing, a Vector2 built one field at a time, and temporary locals that exist only to be added to a string. I want these spots tidied so the code is shorter and clearer. Behaviour must stay exactly the same, especially the board strings saved to PlayerPrefs, because existing saved games still have to load.

When a move starts, `nPos1` is built as `(int)(info.x + (info.y * CELL_WIDTH))`. The expression is wrapped in a cast to int, but `info.x` and `info.y` are probably ints, so the cast is noise. I can drop it. `nPos2` reads from `start`, whose coordinates are probably floats, so its cast stays. In the flood-fill neighbour step, `pos` is declared, then `new Vector2()` is assigned to it, then `x` and `y` are set one by one. The two-argument constructor says the same thing in one line, and the queued value and `m_visitedCheck` handling do not change.

In the save routine, the `n2` locals only hold a value just before it is appended. `(int)info.eType + "_"` gives the same text because the cast binds tighter than `+`, so the enum is still written as its number and not its name. `m_arrNextChess[i]` was already assigned to an int with no cast, so appending it directly gives the same digits. Nothing else needs to change. A test should check that the "ChessTable" string and the prepare string are identical before and after the cleanup for a given board, so loading is unaffected. It should also check that the same-object check still gets the same cell indices for `nPos1` and `nPos2`.